The code that loads CT-e data into the form and sends the e-mail is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them again. The SMTP port is passed through an integer conversion even though it is already an integer. Sibling files do the same with totals and replace chains. This noise makes the long parsing lines harder to read and hides what is really being converted. I want these redundant conversions gone, with behaviour unchanged: the same formatted amounts, the same SQL values and the same port.

The form fills its fields from the CT-e dataset through `VerificaCampo`, which takes a table name, a column and a default such as "0,00". Its result is assigned straight to `Text` properties and has `.Replace(".", ",")` called on it, so it is already a string. Several call sites still add `.ToString()` before the replace or at the end: `txtValorPrestacaoAqua`, `txtAdicionalFrete`, `txtValCarga`, `txtProdutoPred`, `txtOutrasCaracteristicas`, the `qtd_carga` cell, the ICMS60 and ICMS90 `vCred` fields, and `txtPercRedBase`. Calling `ToString()` on a string returns the same instance, so these calls only add noise to lines that are already long.

In the e-mail code, `servidorEmail.Port` is an int, and `ConfigEmail.Porta` is used in a branch that yields an int. That means `Porta` is already an int, and wrapping it in `Convert.ToInt32` is an identity conversion. I drop the wrapper and use the value directly. Separately, the surrounding check `ConfigEmail.Porta.ToString() != string.Empty` is odd for an integer and probably deserves its own look. I am not touching it in this pass.

I am not reworking the parsing itself. The dot-to-comma swap followed by `Convert.ToDouble` and `ToString("n2")` depends on the current culture. A culture-invariant parse would be a real behavioural change and belongs in its own task. The lines that read `dsCTe.Tables["ICMS90"].Rows[0]["vBC"]` and similar cells directly do need their `.ToString()`, because a `DataRow` indexer returns object, so those stay. The aim here is strictly to remove conversions whose input already has the target type.

The same pattern appears in sibling files, and I clean it up there so the codebase reads consistently. Two INSERT builders chain `.Replace(".", "").ToString().Replace(",", ".")`; the middle `ToString()` acts on a string and can go. The financial entries call `Convert.ToDouble(PegaTotalForma(...))` and its negation. `PegaTotalForma` probably already returns a double; I need to confirm that before dropping the conversion, since otherwise the expression would not compile as the argument. If it does return double, removing the wrapper and negating the value directly gives the same number.

On edge cases: if `VerificaCampo` ever returned null, the old code would have thrown on `.ToString()`. The new code throws on `.Replace` or assigns null to `Text`. For the arithmetic paths that is the same outcome in the same try blocks. For `txtProdutoPred` and `txtOutrasCaracteristicas`, a null would now become an empty text box instead of an exception. The helper takes a default value, so it probably never returns null, but I should check its body. Apart from that, every change is an identity on the value, so parsing, formatting, SQL text and the SMTP port stay the same.

For tests, I would pin down the observable values rather than the code shape. Loading a CT-e whose `vPrest`, `vCarga`, `qCarga`, `pRedBC` and `vCred` use dot decimals should yield the same n2-formatted strings as before under the culture in use. Missing tags should fall back to the defaults. The saved CT-e and financial rows should contain the same numeric literals and signed totals. An e-mail configuration with a given port should set exactly that port on the client.